Leaving the score screen always sends the player back to the bottom floor. It does this even right after they cleared a floor, and it throws away the level, health and carried score they earned. After a completed floor, leaving should go on to the next floor with that progress kept. The score screen also needs a way back to the menu, optionally opening the shop's first-chest board (screen 100).

Right now BackToBottom zeroes Health and Level in PlayerPrefs, clears Continue, saves, and reloads the active scene. So it always behaves like a fresh run, and a completed floor is lost. The OverGame on the GameOver-tagged object already tracks levelCompleted, and EndLevel/OverGame probably keep Level, Health and the carried score on completion. So I only skip the reset when levelCompleted is true and leave those values alone. The continue offer should still come back either way, so Continue stays reset unconditionally. The same scene reload then builds the next floor. This reuses the existing reload path instead of adding a separate "next floor" routine. One assumption needs checking: a GameOver-tagged object with OverGame must exist whenever this runs, or the lookup will throw.

For the menu, I add BackToMenu(int screen). It stores the screen in data.goToShop, saves, and loads "SettingsMenu". MenuCamera probably reads goToShop and clears it, and 100 should open the shop with the first-chest board. The class summary needs updating to describe both paths. Tests should pin down several things. Escape after a completed floor should give Level 1, the carried health, and the carried score. Dying should still reset to 0. BackToMenu with 1 and with 100 should land on the shop position with goToShop cleared, and the board and tutorial should show only for 100.